The VIP panel tests set the recharge amount on a user object that is probably not the one the VIP panel reads. Their tier checks may then pass or fail for the wrong reason. Both tests should set the amount on the same user the panel displays, so the tier, perks pack and "next tier" label really follow from the money paid.

Both VIP tests get their user from the test's User() helper, set rechargeMoney, call saveUserMessage(false) and then click Top/VipButton. The panel sits on the top bar, and the top bar seems to keep its own in-memory copy of the user. Part-house code elsewhere, for example, raises capacity on "the top bar's copy of the user". If User() returns a different instance, the new amount only reaches the panel if the panel reloads from storage, and I shouldn't count on that. The fix that matches what the UI reads is to write to MainScreenTopDataManager.instance.userHelper directly, not to force a reload after saving.

In the tier loop, Game.MainScreen() runs on every pass. So I fetch the instance after that call each time, and I assume it is set by then. Other tests that still use User() for top-bar data probably need a look as well. The tests should keep pinning each paid amount to its exact label, from "再充值1分即可成为VIP1" through "已达到最高VIP等级".